After a start event, the position interpolation that runs afterwards hands control back at the wrong moment: the end callback fires on the wrong frame instead of when the interpolation actually completes. Also, a freshly requested event with no interpolation can carry timing values over from an earlier request. The end callback should run exactly when interpolation completes, and each new request should start from clean timing state.

In both places that drive PosInterpAfterStartEvent, the per-frame update sits inside an isActive branch at one site and after setting the motion and rotation offset seconds at the other. Each site negates the result of update() and treats that as "interpolation ended", then calls onInterpEnd. That only works if update() returns true while the interpolation is still running. The symptom points the other way: update() probably returns true once it has finished, so the negation fires onInterpEnd while interpolation is still in progress and withholds it at the real end. I will check update() to confirm its return meaning, and then use its result directly at both call sites instead of flipping the meaning inside update(), since other callers may rely on it.

Separately, the no-interpolation request path sets Owner, EventAction, IsRequested and IsNoInterpolation, but it leaves InterpStartSec, InterpSec and TargetMotionSec with whatever values an earlier request put there. I will reset all three to 0.0f in that path. A test should check that onInterpEnd fires exactly once, on the frame the interpolation finishes, at both call sites. It should also check that a no-interpolation request made after an interpolated one starts with those three timings at zero.